The adult's mission ends after killing a predator, so the player never has to actually grow up into the elder. The mission should finish by growing up. Buying the next age from the shop should complete it and bring the game to its win state.

In GameScene, the adult's entry in the per-age task table lists FindFemale, Destroy and KillPredator, and then stops. Finishing it leaves no step that ties the adult stage to the purchase of the elder age. The fix is to append TaskType.GrowUp as the fourth task of that mission. I am not reordering the other ages or inventing a special-case check. I still need to confirm that the existing GrowUp handling fires when an age is bought through the shop. The GrowUp task has to be marked complete by that purchase, and the last task has to lead to GameState.Win.

The existing mission test should continue past the point where it checks the money. After the money check, it calls Mission.Progress for FindFemale, drops the "Rock" Destroyable's Health by 100, and calls Progress for KillPredator. At that point tasks[3].type should be GrowUp and currentTask should be 3. Clicking ShopButton, then AgesTab, then BuyAge should then set the state to Win. That pins down both the order of the tasks and the win at the end.